Four test classes (the fcl design, column ark, sliding door and wood door) each copy the same steps for picking a part from a catalogue list, and the copies have drifted: they wait a different number of frames after loading. One shared, consistent way to pick a catalogue model is wanted, so a fix or timing change is made in one place.

Each Pick helper first sets its own view's toggles, such as togModel, togComponent, togJCComponent or a kind toggle. Then it runs the same sequence against a component list. It turns on the CatalogItem toggle whose name starts with the catalogue, runs a frame, invokes btnClik on the ComponentItem whose textName matches, and waits until UIMgr no longer has "LoadingView" open. Only the trailing wait differs: two frames in FclDesignTests, one in WoodDoorTests and ColumnArkTests, and none in SlidingDoorTests. I keep the view-specific toggles in each caller and move the shared list part into the Model class, which already describes the catalogue's models. It takes a ComponentListView, since all four callers pass one. That file then needs UnityEngine.UI for Toggle.

I settle on two trailing frames, the longest any copy used, so no caller waits less than before. The sliding door tests now get two frames they did not have, which probably only costs time. While I'm in WoodDoorTests, every fact opens the view and then picks "Door set" and "Leaf", so I fold those picks into the opener and rename it OpenWithDoor. The existing tests, unchanged in what they assert, should still pass, and that confirms the extraction.